The antenna power assertion in the reader parameter test is hard to read and fragile. It rebuilds a nested JSON array and compares serialized strings, so a failure message says little. The check should state the expected per-antenna read/write powers plainly and report which entry differs.

Right now the test takes param["antPowers"] and maps each entry into a three-element JsonArray of ant, readPower and writePower, each cast to int. It wraps those in an outer JsonArray, calls ToJsonString, and compares the result against the literal "[[1,30,30],[2,20,40]]". It works, but it is noisy. The comparison also depends on the JSON serializer's exact formatting. When it fails, xUnit shows two long strings instead of pointing at the element that differs.

I'd rather project each antenna entry to a short label like "1:30/30" using string interpolation over the JsonNode values. Then I can assert against a collection literal, so Assert.Equal compares element by element and reports the mismatching index. Interpolating a JsonNode probably uses its ToString. For plain numbers that should give "1" or "30" without quotes, but I'll confirm it before relying on it. The test should still pin the order and the exact values for both antennas. Nothing else in the file needs to change.